Nothing in the tests checks how the app uses the settings it caches from the server between launches. The wanted behaviour is that a launch starts from the cached settings, and the freshly fetched settings only take effect on the following launch. This matters so that a server-side change never switches the screen a user sees while the app is still starting.

The existing tests start a phone and read its screen to check the buttons, but no test relaunches a phone against the same storage. I want a test that captures the cache behaviour. The first launch uses the consumer profile through Phones.Start and reads the screen, which probably triggers the settings fetch and cache. Then I keep phone.Storage. Next I relaunch twice with PhoneDriver.Start, passing "--profile", "agent" and "--storage" with the kept value. That stands for the server now handing out an agent app that needs a login.

The second launch should still show "== MainPage", because the cached consumer settings decide it. The third should show "== LoginPage", because the refreshed agent settings were saved during the second launch. I still need to check two things: that PhoneDriver honours --storage, and that the second launch really writes the refreshed settings back to storage before it is disposed.